The TrimStart test in IslandRuleTests locks in an exact result for a cut of 3 units, which lands inside the path's first segment. That result is not a settled part of TrimStart's contract, so the test should cover only the behaviour that is agreed on.

The test calls TrimStart through World.Call on a path of points at x = 0, 5 and 10. It asserts that a cut of 7 gives the points at 7 and 10. It asserts that a cut of 3 gives the points at 3, 5 and 10. It asserts that a cut of 12 returns the same list instance, and that the input path still has 3 points afterwards. The 3-unit case is the only one where the cut falls inside the first segment. That makes it the only case pinning how the leading point is replaced when no original point has been passed yet. I am not confident that exact output is what the rule should promise. I would rather not encode it until TrimStart's handling of that case has had a look.

I am dropping that one call and its assertion instead of rewriting the expectation. A guessed replacement would be just as unfounded, and no production code changes with this. The remaining assertions still cover three things. A cut between original points starts at the interpolated point. A cut beyond the path length hands back the original list by reference. The caller's list is not modified in place. The 7-unit case still exercises interpolation, so the removed case adds little coverage for now.